The constellation tests cover the lottery screen but nothing checks the star swap reached from the task screen's swap button (job 48). That flow needs coverage: it should show the server's current sign with one sign on each side, light only the exchangeable star, list that star's goods with counts and prices, and send the chosen goods to the server. The lottery test also stops with the task screen still open rather than back in the lobby, so later tests depend on what it left behind. Each test should finish in the lobby.

Right now every constellation test starts through FromTaskScreen, which presses a named button on DynamicUI's TaskUI. The lottery test closes its screen with "Main/CloseButton" and then only waits up to 10 seconds for TaskUI to be non-null and active. That proves closing the constellation screen returns to the task screen, but the task screen stays open. A test that runs after it and expects to start from the lobby would begin in the wrong state.

Because the swap test will need the same exit, I want one shared static helper for the way back rather than copying it into each test. It waits for "Main/CloseBtn" to appear under TaskUI, presses it, and then waits up to 10 seconds until TaskUI is inactive and Session.InLobby() is true. This check is stricter than the current one. It still relies on the constellation close leading to the task screen, because CloseBtn has to be found under TaskUI. It then also confirms the task screen's own close leads to the lobby. The lottery test will end with this helper in place of its active-TaskUI assertion.

The new swap test starts with FromTaskScreen("Main/ConsSwapBtn"). The server picks sign 8 from its time, so I expect CS_REQ_CONSTELLATION_ITEMS for 7, 8 and 9, and exactly three children under "Main/StarInfo/Grid". One of them must be StarGroup8. Sign 8's Item0 star background should become "Star" and Item1 should be "GrayStar". The lit sprite is probably set only when the items reply comes back, so I wait on it with FrameLoop.Run instead of checking it at once. I check the grey star directly after that wait. "Main/Tip" must be hidden before any click, so I assert that too.

Clicking the lit star should show Tip. Its goods grid should list "White Shirt" and "Chocolate" under NewName and "X 1" and "X 5" under CountLabel, which matches constellationswapline 8/0. The existing Labels helper already reads a label from each child of a list, so I reuse it. The price label at "Main/Tip/Consume/Number" should read "30" for the first item. After the second item is clicked it should read "10". That pins down that selection changes the price and does not just show the first one.

Pressing "Main/Tip/Button" should log CS_CONSTELLATION_SWAP_ITEM { 1:8 2:0 3:0 4:2 5:0 }, which is the swap of sign 8, star 0, goods 2 for the player. I compare the full logged line so every field is checked. Goods 2 for the second item means the index sent is 1-based, and an off-by-one there would fail the test. After that the test closes the swap screen with "Main/Button" and calls the shared helper, which also checks that the swap screen returns to the task screen.

The test needs Session.Click on the star button and goods entries, not Session.Press. Those are probably click handlers, unlike the close buttons, which react to press. The dropped trailing blank line before the namespace's closing brace is only tidying. No other file needs to change, because these tests drive the existing screens and server log.